Both compareAllFingerprints overloads ignore the configured maxThread limit. Every call starts one thread per comparison worker, and those threads are never released once the call finishes. Large batches can therefore open far more threads than intended, and repeated calls leave idle pools behind. Concurrency should be capped at maxThread, and each call should clean up its threads when it completes.

Right now each compareAllFingerprints overload, both the one that takes a list and the one that takes a Fingerprint plus a list, builds a cached thread pool through Executors.newCachedThreadPool. It queues the comparison workers and collects the results into newResults, but it never shuts the pool down. A cached pool adds threads whenever none are idle, so all the submitted workers run at once and maxThread has no effect. Because the pool is never shut down, each call leaves its executor behind. The existing comment says as much. The fix in the code's own terms is to size the pool with Executors.newFixedThreadPool(this.maxThread) in both overloads, so concurrency matches the field that already exists for this purpose.

I will call executorService.shutdown() just before returning, after the try/catch that waits for the results and prints any exception. That way the pool is released whether the wait succeeds or the exception is caught. Since the results are already collected at that point, shutdown() is enough and shutdownNow() is not needed. One case needs care: newFixedThreadPool throws if maxThread is less than 1, so I should check how maxThread is initialised. A test should confirm that the two overloads return the same results as before and that no more than maxThread workers run at the same time.